The undo enum that plugins use to pick an undo kind is being widened with many more members, including prefixed names for delete, place, replace and none. The plugin's undo bridge still spells its mapping in the short forms, which no longer match the prefixed naming the enum now leads with. I want every switch in the bridge to name the kinds in that prefixed form, so the mapping to the internal undo types reads consistently. Delete, place, replace and null must still land in the same internal undo type and the same stored undo slot as today.

The bridge has five switches over `eInterfaceUndoTyp`. Three of them turn the interface value into a `Beaver.Undo.eUndoTyp`, starting from `eUndoTyp.Null` and overwriting it for Delete, Place and Replace. The other two pick which stored object to use: `CreateUndoObject` builds an `UndoNcTreeObj` into `mUndoDeleteObj`, `mUndoNoneObj`, `mUndoPlaceObj` or `mUndoReplaceObj`, and the partial-add path looks up the same slot and returns false when it is still null. In both, the Null case shares its body with `default`, so any unknown value goes to the None slot.

The enum now carries `eInterfaceUndoTyp_Delete`, `eInterfaceUndoTyp_Place` and `eInterfaceUndoTyp_Replace` as aliases of Delete, Place and Replace, and `eInterfaceUndoTyp_None` as a member of its own with no alias. I am moving the case labels to the prefixed names. For the three aliases this is purely a naming change: the constants are equal, so each case catches exactly what it caught before. That is also why I replace the labels rather than adding the prefixed ones next to the old ones. Two case labels with the same constant value in one switch will not compile, so keeping both `Delete` and `eInterfaceUndoTyp_Delete` is not possible.

The None case needs more care, because `eInterfaceUndoTyp_None` is a different value from `Null`, not an alias. In the three converting switches, dropping the explicit `Null` label changes nothing: the local already starts at `eUndoTyp.Null`, so a Null input falls through untouched and still yields Null. The new None value is matched and also yields Null. In the two slot-selecting switches, the None label stays stacked on `default`, so both `Null` and `eInterfaceUndoTyp_None` still reach `mUndoNoneObj`. I keep that stacking and the comment saying unknown values go to the None slot, so create and add stay symmetric.

Every other new member of the enum has no case here. In the converting switches such a value comes out as `eUndoTyp.Null`, and in the two slot switches it goes to the None slot through `default`. Some callers elsewhere in the codebase are switching their arguments to several of those new members, for example `UNDO_FULL_OBJ`, `UNDO_DELETE_OBJ`, `IUT_MODIFYED` and `UndoCreate`. Under this switch all of them end up in the None slot rather than the replace, delete or place slot they used before. That needs a look across those call sites, since it affects which undo record their partial trees land in. I am not settling it in this file.

Beyond the switches, nothing in this file should change: the signatures, the null-slot early return in the add path, and the `UndoNcTreeObj` construction all stay as they are. Anything else in the project that matches on `eInterfaceUndoTyp` probably deserves the same relabelling for consistency. It should be checked for the same duplicate-label trap wherever it would list an old name and its alias together.

A test should show that Delete, Place and Replace, under both their old and prefixed names, convert to the matching `eUndoTyp` and fill the matching slot. It should show that `Null` and `eInterfaceUndoTyp_None` both convert to `eUndoTyp.Null` and both use the None slot. It should show that an unmatched member, such as one of the new ones, converts to Null and uses the None slot. Finally, adding a partial tree for a kind whose object was never created should still return false.